The example parts that exercise the IL2CPP proxies use one-letter helper names. The helper that resolves a native method pointer from a class and a metadata token is called M, and elsewhere there are K and H. A reader skimming a Register call such as M<XSXOptions>(100681017) cannot tell at a glance what that argument is. The helpers should have names that say what they return, and every call site in the Discord/EOS part and in the sibling parts should follow. The goal is to make these examples read as documentation. Behaviour must stay exactly the same.

In the Discord/EOS part, Part017, three private static helpers sit at the top of the class. M<T>(uint token) forwards to NativeHost.Method with Il2CppClassPointerStore<T>.NativeClassPtr and the token. New<T>() allocates an object of that class. Field returns a typed pointer to a named backing field. Run uses M only as the first argument to NativeHost.Register. It does this for LoginUtils, QueryIdTokenCallbackInfo, XSXOptions, InventoryItemSetKeyOptions, InventoryItemSetValueAsDoubleSetOptions and OnCreateCompleteCallback. Each time, it pairs a token with a lambda that stands in for the native body.

The problem is readability, not correctness. These files are examples, and anyone reading one needs to see that the first Register argument is a resolved method handle. The single letter M hides that. Other parts use the same short style. Part015 and Part009 carry an identical M<T>(uint). Part016MZ has K<T>() for the class pointer, a name-and-signature overload M<T>(string, string, params string[]), and H<T>(string) for reading a proxy's private static handle field.

I'm renaming M to Method in Part017, because the helper returns the pointer NativeHost.Method gives back. Matching the name of the NativeHost call keeps the mapping obvious. I considered something longer like MethodPointer, or dropping the helper and calling NativeHost.Method inline. Inlining would repeat Il2CppClassPointerStore<T>.NativeClassPtr on every Register line and make those long lines worse. A longer name adds noise without telling the reader more. Method is also what Part015, Part009 and Part016MZ will use, so all the parts read alike. In Part016MZ, K becomes Klass and H becomes Handle.

There are a couple of edge cases to check. Method as a private static generic name inside a static class is fine as long as the class has no other member called Method. In Part017, the only other private helpers are New and Field, so there is no clash. Part016MZ has one Method, taking name/ret/args. Its parameter types are unchanged, so its calls still bind as before. Nothing outside these classes can call the helpers, because they are private, so no external caller breaks. New<T>() and Field are not renamed. In Part017, New<T>() and Field keep their names and bodies.

Every call site in the part has to move along with its helper. In Part017 that covers the registrations for login, query-id-token, the XSX options, the inventory options and the create-complete callback. In Part015, Part009 and Part016MZ, the same rename runs through their Register calls, and Part016MZ also changes its K and H uses. Parts I'm not editing here probably use the same one-letter helpers too. I still need to look through them, so the naming doesn't end up inconsistent halfway across the examples.

Nothing should change at runtime, because each helper body stays the same. What a test should pin down is that every part's printed lines come out exactly as before. In Part017 those are 017-2 with ResultCode and the LocalUserId identity check, then the Xbox options line, 017-4 with the key pointer match and Value=[0.25, 0.75], and 017-5 with the unboxed info pointer match. The simplest check is to build the example project and diff its console output against the output from before the rename. The other thing to confirm is that it compiles with no leftover reference to M, K or H.